Reading or writing a single pixel on a graphics surface crashes or corrupts memory when the process runs as 64-bit, because the pixel address comes out wrong there. Pixel get and set should work on both 32-bit and 64-bit, with the row-pitch layout unchanged.

Both the pixel getter and setter find the pixel by casting gs.InternalDataPointer to uint and then adding y * pitch + x * sizeof(int). On a 64-bit process the buffer address does not fit in 32 bits, so the cast cuts off the upper half. The int* built from that value then points somewhere unrelated, and reads or writes through it hit the wrong memory. I can cast to byte* instead and do the same byte-offset arithmetic. That keeps the full pointer width, and stepping a byte* by one moves exactly one byte, so the pitch math in the comment still holds. Pitch 512 still puts pixel (3, 2) at offset 1036. Casting to long or IntPtr would also work, but byte* is the plainest way to say "byte offset from this pointer."

Other files probably hold the same uint cast on pointers, and I still need to search for them. A test should write a known colour at a pixel whose surface pitch is wider than width * 4, then read it back. It should pass when run as a 64-bit process.